Ad availability switches from the native layer are ignored for some slots. Switch messages for the highest plaque and video slots, and for any native slot past the first, probably never reach the stored state, so those ads look permanently off. Opening a banner can also leave an earlier ad request's callback name in place. Every declared slot should track its switch, and a banner open should not trigger an older callback.

The switch handler checks each incoming index against a specific enum member rather than the size of the slot set: plaque indices must be below PLAQUE_INDEX2, video below VIDEO_INDEX2, native below NATIVE_INDEX1. Any index at or above those members falls to the else branch, so plaque_switchs, video_switchs and native_switchs never record the upper slots. The fix is to bound each check by the matching COUNT member, so the accepted range follows whatever the enum declares and the bound does not need fixing again when a slot is added. The arrays probably are sized from those counts, but I still need to check that before trusting the new bounds, or a valid index could index past the array. The video case also refreshes IsRewardedAvailable from slot 0; that stays, and now the other slots update their own flags too.

Separately, the banner-open path sends ADS_OPEN_BANNER while objMethName may still hold the callback name from an earlier video or plaque request. A banner has no result to report, so I clear objMethName before sending, so a later native reply cannot fire a stale callback. A test should turn on the last video, plaque and native index and see each switch read as open, and should open a banner after a rewarded request and see no old callback fire.